The project data round-trip test claims to check that a Modbus RTU entry keeps its parity, but the entry it builds never sets one. It then expects Even, which is probably just the default, so the check passes even if parity is never written or read back. I want the test to fail whenever a chosen parity is lost in a save and reload.

The test builds a ModbusRtuSettingsModuleEntryDataItem with only Name and DeviceId set. After serialising the group and reading it back, it asserts that Parity is ModbusRtuParity.Even. Since nothing assigns Even, the assertion most likely holds because Even is the default value of the property, or a fallback when deserialising. If the serializer dropped Parity altogether, the test would still pass. The CAN entry beside it already avoids this: it sets DeviceId = 5 and CanBusBaudrate, then checks 5u after the round trip.

So I give the Modbus entry a value that differs from the default, ModbusRtuParity.Odd, and change the assertion to expect Odd. That way a passing result can only come from the value being carried through the JSON. I could instead assert that the JSON text contains a parity field, but that ties the test to the serialised form. Checking the typed value after the reload states the actual requirement. The rest of the test stays as it is: the CAN tag check, the scripting button check and the NanoJ type check. If Odd fails to come back, the bug is in the Modbus entry's serialisation, and I look there, not at the test.